The machine feature info panel shows the raw placeholder text "minigame_info_error" for machines that use the Scratch minigame. Scratch has no minigame description, so it should show no minigame text at all, the same as machines with no minigame.

In MachineFeatureInfo, SetMinGameInfo starts minGameText at "minigame_info_error". The Match and Stairway cases then overwrite it with a bulleted, localized line, for example "minigame_match_info" for Match or "minigame_stairway_info" for Stairway. The Scratch case sets nothing and just breaks. A comment even admits that it falls through to the error starting value, so that string leaks into the UI. I could add a localization key for Scratch, but there is no description text for it. The result should match MiniGame.None, which already returns an empty string. So the Scratch case will assign "" itself.

I am leaving the error default in place for anything unhandled. In MachineTests, the Scratch assertion flips from "minigame_info_error" to "". The nearby None assertion already expects "", and together they pin down that both cases render nothing.